Sample DNA and RNA template quantities should still default to the copies unit now that the quantity unit enumeration names that unit differently. The reports view model still uses the old member name, so the default, and with it a non-empty unit selector, breaks.

When the view model initialises a sample's template fields, it creates fresh quality objects. It also gives both TemplateDNAQuantity and TemplateRNAQuantity a QuantityType whose Unit is QuantityUnitType.copies. The comment explains why: the unit selector should never start out empty. The enumeration now names the copies member Cop, so the old reference no longer matches it. The intent stays the same. Only the member name changes, in both places, and the comment about defaulting to copies still holds.

I could put a copies alias back on the enum instead. I would rather not. Two names for one value would probably show up twice in any unit list built from the enum, and might muddle serialization. Other places that still mention copies, and any saved data that stores the unit by its old name, still need a look. A test should create a new sample and check that both quantities come out with the Cop unit and not left empty.